The status report's extra columns come out wrong. Adding the default trainer column after the course category column leaves some rows' DefaultTrainer empty. Adding the category column when no course categories exist fails instead of showing "[None]". Every row should get both values, whatever the call order or data.

In the course category method, courseCategoryHashTable is only built inside the branch where category.LoadAll() succeeds. With an empty CourseCategory table, the hashtable is left null, or left over from an earlier call, and the later lookups probably fail. I'll create the Hashtable before the load, so an empty table just means every row falls back to "[None]". In the default trainer method, the guard tests personnel.Query.Load() even though the loop walks tempCourses. The right check is tempCourses.RowCount > 0, which also avoids reloading personnel there.

The per-row loop then starts wherever this entity's cursor sits. After AddCourseCategoryColumn, the cursor is probably at the end, so only the last row gets a trainer. Calling this.Rewind() before the loop fixes the order dependence for any caller, not just this one.

Tests should call the category column before the trainer column with two courses and assert that no DefaultTrainer is NULL. They should also delete all categories and expect "[None]", then restore the -1 "All Categories" row. The selection-values class probably needs its own empty-table guard.